Two NSX policy model objects deserialized from identical JSON compare as unequal whenever they carry extra, unmodelled properties. Equals should compare those extra properties by their content, not by object identity, and GetHashCode should agree with it, so that value equality holds across the model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. So any two separately deserialized instances that carry extension data fail the check even when their contents match. GetHashCode has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The backing store is `_jsonExtensionData`, presumably a JToken-compatible object. The simplest fix is to compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer that to writing my own dictionary comparison, because JToken already handles nested values structurally.

The hash still sits behind the existing `AdditionalProperties != null` guard. I should check that the comparer behaves sensibly there, and that DeepEquals works when one side or both sides are null. The same edit is needed in every model class that follows this generated pattern, and each file needs JToken in scope or a fully qualified name. A test should deserialize the same JSON with an unknown property twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra value makes Equals false.